In the shared test level, the hostage walks its path at x = 5 and the fixed oil drum sits at x = 1.5, so they are not in one lane. The hostage path and the oil drum should share one column, so battle tests set up from this level behave predictably.

The level builder gives the hostage a short BattlePathEnemy path in "EnemyBattlePaths" from (5, 0, 6) to (5, 0, 4). It places a FixedOilDrum at (1.5, 0, 20) and a FixedRoadBlock at (-4, 0, 18). The hostage and the drum are in different columns. That probably leaves the hostage at the edge of the layout and splits the lanes that tests aim along, so what a test hits depends on odd offsets. The fix is to move both objects onto x = 2.5: the hostage path keeps its z values of 6 and 4, and the drum keeps z = 20. The road block and the enemy's 20 s stayTime stay as they are.

I do not want to change the tests' targeting, because the layout is what is off. Tests that use this level still need a look for any that assume the old x values. A test should check that the hostage and the drum share x = 2.5, and that the battle scenarios built on this level still pass.